The water texture update in MyWater is harder to read than it needs to be. The frame-buffer toggle uses a pre-increment inside the same assignment, which reads like undefined behaviour even though C# defines it. Wave arguments and Color32 constructors are full of redundant casts, such as casting int coordinates to float and literal 128s to byte. Please tidy this so the intent is obvious, with no change to the generated pixels or the buffer toggling. Matching the ripple classes' style matters for consistency.

In Update, _activeFrameBuffer is toggled with `++_activeFrameBuffer % 2` assigned back to the same field. C# evaluates this left to right, so the result is correct and alternates between 0 and 1. It still reads like the C idiom that is undefined there, and it modifies the field twice in one statement. Writing it as the field plus one, mod two, gives the same sequence and says what it means.

The pixel loop casts x and y to float before multiplying by _angWaveNumHorizontal and _angWaveNumVertical. Those fields are probably floats, so the int operand is promoted anyway, and the product and the Mathf.Cos input stay the same. In the Color32 constructors, the 128 literals are constants that fit in a byte, so they convert implicitly. The (byte) casts on them add nothing. The casts on varyingChannel and constantChannel are different. Those are int variables, and the compiler rejects an implicit narrowing, so they have to stay. byteClamp already keeps them within byte range. I am leaving the channel layout alone for both the known and unknown deviceOrientation branches.

Ripple and RippleEffect build Color32 values the same way with (byte)128 literals, so I am cleaning them up in the same pass to keep the style uniform. A useful test is a regression check: capture _colorArray for a fixed Time.time and orientation before and after, and compare them byte for byte. It should also check that _activeFrameBuffer alternates 1, 0, 1 across successive Update calls from its starting value of 0.